The door tests contain two cases that play exactly the same steps: meet the spider, press "key e", wait 1, press the Reject Button. One checks that the door closing ends the interaction and the other checks that the visitor is sent away. This duplicated setup makes the suite slower and harder to maintain. The checks should live in one test whose name describes the whole rejection flow.

TheDoorClosing_EndsTheDoorInteraction repeats the setup of Reject_SendsTheVisitorAway_AndTheNextOneComes step for step: MeetTheSpider, then Play("key e", "wait 1"), then Press("Reject Button"). It asserts only that the PlayerStateMachine's CurrentState is a PlayerMoveState and that the Panel's gameObject is inactive. Those are consequences of the same rejection, so a separate test just drives the scene twice for one path.

I'll move those two assertions into the reject test, just after the "Old Vera was sent away." log check and before the checks that there is no current visitor and no silhouette. That way the state and the panel are checked at the moment the door closes, before the test moves on to the next visitor arriving. I'll rename the test to say that the closing door ends the interaction. The rest of that test stays as it is. The combined test should pin down that after rejection the player is back in the move state and the panel is hidden, and it should keep all the existing visitor checks.